When a report has some sections switched off, the Word report still leaves an empty column block where each disabled section would have been, so the enabled sections end up spread apart with gaps. Disabled sections should take no space, and the enabled ones should sit side by side. Separately, the report's Word document should always be released after export, including when an error occurs part-way through.

In the loop that walks `_controller.ListSectData`, `sn` indexes the section list and `seq` picks the column block. Right now a section whose `SectInfo.Enable` is false bumps `seq`, so its block is reserved and stays blank, which causes the gaps. The fix is for a disabled section to advance `sn` and skip to the next iteration without touching `seq`. Then the next enabled section takes the block a disabled one would have used. I need to check that advancing `sn` in this branch and continuing cannot skip or repeat an entry, and that later code keyed on `seq` only cares about how many enabled sections there are. A test should cover a mix such as enabled, disabled, enabled and check that the two enabled sections land in adjacent blocks. It should also cover all sections disabled, which must end the loop.

On the export side, `DocX.Create` builds `document0`, and nothing disposes it, even when `wordMode1Pages` throws. Wrapping the document in a `using` block fixes that and leaves the existing catch in place, so errors are still handled the same way. I'll apply the same wrapping to the other report exporters so they stay consistent. I'll also dispose the leftover `Graphics` objects near the metafile handling.